The task-list tests carry their own private helper for choosing a task's row in the grid. The same row-choosing code also sits inline in the shared test helper class, where it opens a task from the main window. Two copies of one grid trick can drift apart: if the grid field or the row lookup changes, one copy gets fixed and the other breaks. I want a single place that selects a given task's row in the task list, used by both the task-list tests and the main-window opening helper. The tests' behaviour and assertions stay the same.

Today the task-list tests have a private static Focus(UcTaskList, CheckTask). It reads the "winViewTask" field as a ColumnView through DesktopUi.Field and sets FocusedRowHandle to the one row handle whose CheckTask Id matches the task. The shared Findings class repeats those same two lines inline in its method that shows the "任务列表" screen and presses btnOpenTask. This is plain duplication. The lookup uses Single, so it throws when no row or more than one row matches. That is the right strictness for a test, and both copies should keep it.

Findings is already the shared helper class, with public static methods used across test classes. So the natural home for the helper is a public static Focus there. The inline code in Findings then calls it, and the task-list tests call Findings.Focus in place of their private copy. I could go the other way and make the test-class helper internal and have Findings call into TaskListTests, but that makes a general helper depend on one test class, which is backwards. Findings also writes out the full type names, DRAMELIO.Frame.Task.UcTaskList and DevExpress.XtraGrid.Views.Base.ColumnView, so moving the code there needs no new usings.

In the task-list tests, every call to Focus moves to Findings.Focus: opening a task, the missing-data and orphaned-scheme prompts, editing, and the two delete presses. Once the private helper is gone, the using for DevExpress.XtraGrid.Views.Base no longer has a use in that file and should go. The GridControl and GridView usings stay because Listed and other code still use them. The name Focus on the Findings class could be confused with Control.Focus, but the calls in the task-list tests always have the Findings. prefix, so there is no ambiguity.

No new test is needed. This is a behaviour-preserving move, and the existing tests that open, edit and delete tasks exercise the shared helper directly. They must still pass unchanged: opening raises TaskOpenedEvent for the right Id, the two message texts appear in order, and the deletes leave only "保留". The main-window path in Findings also goes through the same helper now, so any test using that path covers it too.